The J44 test, which checks that crows still standing on the ground at nightfall fly off, is flaky or wrong. It waits until no crow at all remains, so crows spawned later can make it fail. It should check only the crows that were standing at nightfall and confirm they leave within a few hours.

Right now J44 runs "key F3" and "hours 37", then asserts that at least one crow is STANDING. After that it advances half an hour at a time, up to 30 steps, until Named("Crow") is empty. The weakness is that "empty" covers every crow in the world. If crows keep arriving or a new flock spawns the next morning, the loop can run out of steps and fail. It also never shows that the particular grounded crows took off. So the test really measures the flock's general life cycle, not the nightfall behaviour its name describes.

I'll record the standing crows as a list at nightfall, assert that list is not empty, advance a fixed "hours 4", and assert that none of those objects remain, using Intersect against the current Named("Crow"). Other crows that show up later no longer matter. This relies on GameObject identity being stable, which seems right for references held across ticks. The comment also needs to say "within a few hours" instead of "by the next morning".